Text arriving over the TCP client connection comes out garbled whenever it contains characters outside plain ASCII, such as accented Spanish letters, because those characters span several bytes. Received messages should keep multi-byte UTF-8 characters intact so that the assembled text matches what the sender sent.

The receive loop reads from ProgramMINOVAN.clientStream into a one-byte buffer, data. For each ordinary byte it increments tam, appends ecode.GetString(data, 0, 1) to texto, and resets Cont_de_finales. Decoding one byte at a time with a stateless GetString cannot handle UTF-8. A character such as "ñ" arrives as two bytes, and each byte gets decoded separately, so the text ends up with replacement characters instead of the letter. The simplest-looking fix would be to read larger chunks, but that would disturb the byte-by-byte detection of terminators, which relies on Cont_de_finales.

I'll instead create one stateful Decoder from UTF8Encoding before the loop, along with a small char array. Inside the loop I'll call GetChars with the single byte. The decoder keeps incomplete sequences buffered and returns zero chars until a sequence is complete, so I'll append only numCaracteres characters. Four chars is more than one byte can ever produce. tam still counts bytes, not characters, and a sequence cut off by a terminator stays pending inside the decoder. A test should send "ñ" and a 4-byte emoji and check that texto comes out exact.